The layout library's IEdgeLayout exposes the bend count as PointCount(), which reads like a property and does not fit the accessor naming used around it. Every LayoutGraph subclass is also forced to implement CreateAdapter even when it needs no data provider adapter. Callers should get the count through GetPointCount(), and subclasses should be able to skip the adapter override.

In LayoutGraph, CreateAdapter is declared abstract, so every concrete layout graph has to supply an adapter, even one that has nothing to adapt. I want to make it virtual and return null by default. That lets the default layout graph override it with a generic adapter, and lets lighter subclasses skip it. Callers of CreateAdapter will now get null from subclasses that do not override it, so those call sites probably need a look for null handling. The other abstract members stay abstract.

The interface method is being renamed to GetPointCount, and its doc comment says bend points are indexed from 0 to GetPointCount() - 1. LayoutGraph's two path-building loops still call PointCount(), so they have to follow the rename. Their bounds stay strictly less than the count, and nothing else in them changes. Any other implementers or callers of IEdgeLayout across the project need the same rename. A test should check that GetPath returns every bend along with the end points, including when a node is moved, which the LayoutGraph test covers.